Several of our custom widgets (Widget, TextWidget, Button, SingleIconButton, MultiIconButton, KeyboardButton) currently read their title, text, enabled, checked, entries, src and text styling values through the framework android: attributes. Layouts that set these through the app's own namespace are therefore ignored. We want these attributes declared as the app's own, so the widgets read them from the app namespace. The resource ID table also needs to match the attribute IDs the resources now resolve to, otherwise styled-attribute lookups return the wrong slots.

Today the Attribute class lists only our custom attributes, numbered from 2130903040 upward, with allow_number_pad first and w_hint last at 2130903072. Several styleable arrays mix these with framework IDs. Widget starts with 16843233, TextWidget holds only 16843087, and Button opens with 16842766 and 16843014. SingleIconButton is almost entirely framework IDs (16842901, 16842903, 16842904, 16843033, 16843087) plus type_variant. MultiIconButton starts with 16842930, and KeyboardButton starts with 16843014. Going by position and usage, those framework entries probably stand for title, text, enabled, checked, textSize, textStyle, textColor, src and entries. A widget calling obtainStyledAttributes with one of these arrays only ever matches the android: versions.

The need is to declare title, text, enabled, checked, entries, src, textColor, textSize and textStyle as our own attributes and have every styleable refer to those IDs. The attribute IDs themselves also move into the 2130837504 range. Probably the attr type now sorts earlier in the resource table. Every existing constant therefore shifts, and the new names slot in alphabetically: @checked after allow_number_pad, enabled and entries after defaultBackground, src after sound, the text family and title after tcl_checked. w_hint ends at 2130837545. `checked` is a C# keyword, so the field has to be written as @checked.

I could leave the framework attributes in place and add separate custom ones with prefixed names, the way sw_checked, tb_title and tcl_checked already avoid clashes. But the styleables already use the plain names, so the index constants elsewhere in the code keep their meaning. Declaring plain-named custom attributes lets the arrays keep their shape and only swap IDs.

Order within each array is the main edge case. Widget code indexes into these arrays by position, so each new array keeps the old slot order. Button stays enabled, checked, defaultBackground, hintText, sound, vibrate. SingleIconButton stays textSize, textStyle, textColor, src, text, type_variant, even though its new IDs are no longer ascending. That breaks the usual sorted-styleable convention, so I have to be sure the lookup code relies on the index constants and not on sorted order. The index constants for CollectionWidget, NumericWidget, SwitcherWidget, TopBarItem, TabsLayout and TabsCheckableLayout keep their values, and their arrays just get the shifted IDs in the same positions. The arrays' stored IDs also have to equal the Attribute constants exactly, for example CollectionWidget as cw_entries, listKeys, listValues, selectedKey, which are 2130837507, 2130837516, 2130837517 and 2130837520.

Other things still need a look. The remaining resource classes, starting with Color and beyond, may also have shifted type IDs and are not updated here. The attrs XML must actually declare these nine attributes with matching formats. Layouts that still use android:text or android:title on these widgets will stop being read and need moving to the app namespace. Any hardcoded reference to the old 2130903xxx values would break.

A test should inflate each affected widget from a layout that sets app:title, app:text, app:checked, app:enabled, app:src, app:entries and the text styling attributes, and assert the widget picks the values up. It should also check that every index constant for the styleables holds the position of its attribute in the array, so a reorder is caught. Finally, it should confirm that each array ID equals the matching Attribute constant.